When a countdown that runs on game time is disabled and then enabled again, it does not start a fresh count. It carries over time from the previous run instead. Re-enabling it should restart the count from its start value, just as the real-time mode already does.

In real-time mode, `CountdownSequence` records `Time.realtimeSinceStartup` in `OnEnable` and computes `elapsed` as the difference, so each enable starts a fresh count. In game-time mode it only does `elapsed += Time.deltaTime` inside `OnGUI`, and nothing resets `elapsed` on enable. After one countdown finishes and the component is turned back on, `elapsed` is already past the end, so the count probably fires again almost at once. Accumulating inside `OnGUI` is also fragile, because `OnGUI` can run more than once per frame.

I could just zero `elapsed` in `OnEnable`. Mirroring the real-time path is cleaner: record `Time.time` on enable and take the difference, so both modes count from the last `OnEnable`. `Time.time` only advances while time runs, so game-time mode still stops counting while paused. I also need to update the comment in `OnGUI`.

The test should let a one-count countdown complete and disable itself, then re-enable it and step part-way. It should check that `CountDownComplete` has not fired a second time and that the label shows 1 again.